Opening a file from a second start breaks when the path is relative. The running instance resolves it against its own working directory and the file isn't found. Starting the program minimized also fails: it tries to use a splash screen that was never shown, and a file or URI given on the command line never opens. On systems other than Windows, startup still runs the graphics-card preference code that calls Windows system libraries. Wanted: relative paths open correctly, minimized starts work and still open what was given, and startup runs cleanly off Windows.

When a second start finds an audio file in argv, Main checks it with StorageUtils.IsAudioFile and sends "PLAYFILE:" plus the path over IPC to the main host. The running instance hands that string to RootDesktop.OpenFile. That process has its own working directory, so a relative argument like "song.mp3" points at the wrong place there. I'll resolve it with Path.GetFullPath in the sending process, before it goes over the wire. The resolved path is only used inside the IPC message, so nothing else has to change. A test should send a relative path and check that the message carries the absolute one.

The minimized start has a different fault. The splash is created with CreateSplash(!minimize), so when minimized it is never shown and has no window handle, and _splash.BeginInvoke then fails. I'd rather not force the splash to exist just to marshal onto it. In the minimized case, after root.ShowWindow, I open the uri directly through root.OpenFile and return. That probably mirrors what the splash callback does later, but I still need to confirm it has no other teardown that this path would skip. The test: start with the minimize flag and a file argument, and check that the file opens without an exception.

In both export blocks, NvOptimusEnablement and AmdPowerXpressRequestHighPerformance are set first, then the code revokes write protection through kernel32. The existing #if !MACOS guard still lets that run on Linux. I'll return early when Base.Utils.IsWindows is false, after the field is set, so the value stays in place on every platform. A Padding alias for System.Windows.Forms.Padding also goes in with the other type aliases, probably to make an ambiguous Padding reference elsewhere in the file resolve.